The comments in the redaction merging loop call the stream flag "ClonePath", a name that does not say what it means, which makes the run-merging logic hard to follow. They should name the flag by its meaning: the stream was created by the graphics drawing code.

The loop joins consecutive content streams whose ClonePath is false into one buffer, because a drawing operator may be split across stream boundaries. When a stream with the flag set follows a pending run, ReplaceRun swaps the run for one compressed stream at the position of its first element, and i moves back to startIndex so the flagged stream is parsed next. The graphics code sets ClonePath to true on each content stream it creates, so the flag really means "created by graphics". The comments use the bare name, which hides this.

I am only rewording the comments to say CreatedByGraphics. I am not renaming the property itself, because that would reach every caller and the serialization code, and those still need a look. The sibling content-merging loop and the graphics comments need the same wording so the term is consistent. Behaviour does not change, so no new test is needed. The build and the existing redaction tests should pass unchanged.